This file still pulls in the C1 report library and FppCoreLib, though nothing in it appears to need them, and it names `TEntitiesListMirroring` and `TEntity` through a hard-coded `Geometry.` prefix. The geometry library is being reorganised into new sub-namespaces, so that prefix ties the code to where those types live today. The file should build without those two dependencies and without caring which imported namespace supplies the mirroring enum and entity type. Mirroring, rotation and entity output must behave exactly as before.

Right now the file imports `C1.C1Report` and `FppCoreLib` next to `Geometry`, `FppTranslator`, `DorraLor.Core` and others. Mirroring is done in three places, each with the same pair of checks. `leftRight` calls `Mirror` with `Geometry.TEntitiesListMirroring.HMIRROR`. `upDown` calls it with `VMIRROR`, on either `EntitiesList` or the `global` list. In the entity-writing loop, each element is declared as `Geometry.TEntity`, yet on that same line it is fetched with `ElementAt<TEntity>(k)`. So the short name already resolves through the using directives, and the qualified form is only inconsistent. It also locks in the assumption that these types sit directly in `Geometry`. With the library gaining a `Geometry.gmEntities` hierarchy, that assumption probably won't hold for long.

I'll drop the two unused usings and write the short names everywhere. I'm not adding more fully qualified names, because that would just move the coupling to another namespace path. An open point: if `FppCoreLib` or the C1 assembly also defines a `TEntity` or a mirroring enum, removing those usings also prevents an ambiguous reference. I still need to confirm that nothing else in the file, including parts I'm not touching, uses a type from either namespace. Once the usings go, the compiler will flag any such use. If neither namespace is used anywhere else in the project, the project references may be removable too, but that needs a look.

There is no intended change in behaviour. The HMIRROR and VMIRROR values, the order of mirror before rotate, and the rule that only positive `rotate` angles apply all stay as they are. The main check is a clean build. Beyond that, a test should run a drawing through each mirroring combination plus a rotation, and confirm the written output, including the BLOCKS section gathered from block-named entities, matches the current result byte for byte.